The crop growth and yield behaviour is checked twice: once in the world test CropsGrowAndYield and again in the economy rule test CropYieldFromConfig. The world test asserts magic numbers on a pre-placed map item whose state it has to zero by hand. I want a single test that pins the config-driven rules on freshly planted crops, so the coverage is clear and does not drift between two places.

CropsGrowAndYield plants a tomato seed at 5,3. It takes the existing item at 4,4 as the grown crop and zeroes that crop's timer and fruitAmount by hand. Then it checks level 2 with 3 fruit on the seed after 10.5 seconds, and 1 then 3 fruit on the grown crop. Those numbers depend on whatever the map puts at 4,4 and on tomato's interval. The comment only hints at the capacity and yield tables. The economy test CropYieldFromConfig states the real rule instead. A seed reaches level 2 after its crop's yieldInterval and fills to capacity[1]. A grown crop gains yield[level-1] per interval up to capacity[level-1]. It uses a wheat seed and a level-4 tomato.

I'll fold the config checks into the world test and drop CropYieldFromConfig. I plant the wheat seed at 5,3 and a level-4 tomato at 5,4 with game.Crop, keeping the CropGridData references. I then assert the same sequence: after 10.5 seconds the seed is still level 1 and the tomato has 4; after 5 more it is level 2 with 3; after 25 more the tomato has 12 and the seed still 3. That last pair checks the capacity cap. The seed boost part below stays as it is. I should probably confirm that 5,4 is a free plot on the Farmer map.